Out-of-range coordinates are accepted today. A latitude such as -91.5 against a limit of 90 only produces an informational message, so the object still counts as valid and can be saved. A coordinate outside its limit should make the object invalid, so bad telematics positions cannot get through.

This rule in FASTER.Business.Telematics compares the absolute value of the property against `this.limit`. When the value exceeds it, the rule adds a result with the text "{1} can only be between -{0} and {0}". It uses `AddInformationResult`, and an information result does not affect validity. So a latitude of -91.5 shows a message while the object still reads as valid and can be persisted. The fix is to raise an error result with the same message, which marks the object invalid. Adding a separate Required rule or clamping the value would not address this. Errors are the mechanism the framework already uses to block saves.

The comment above the check describes the severity, so it needs updating to match. Null values still pass through and are left to the Required rules. The strict `>` comparison means a value exactly at the limit, such as 90, stays valid. The cast still assumes the property holds a decimal. Tests should check that -91.5 against limit 90 makes the object invalid with that message. They should also check that exactly ±90 and null remain valid. Any callers that treated this result as advisory probably need a look.